The squadron/cargo listing checks for the literal 9999 to decide whether a maximum amount should display as "-" (no cap). Other code builds cargo, medicine, equipment and empty-truck squadrons with that same bare 9999. The "uncapped" meaning lives only in scattered copies of a magic number, so one changed copy would silently break the display. Every place should share one named value for "no maximum".

Right now the two text-item builders in this screen pad the unit class to 14 characters, then show CurAmt over MaxAmt. They print "-" instead of the number when MaxAmt equals 9999. That 9999 is not a real limit. Cargo initialisation, transfer lines, medicine losses, added cargo and equipment, and empty trucks all pass it to the Squadron constructor to mean "no cap". Because the creators and this display each repeat the literal, nothing ties them together. If the sentinel ever changes in one place, the display would start printing 9999 or the true cap for the wrong rows.

I'm giving the sentinel a single name on Squadron, DEFT_MAX, and using it both where squadrons are built and in the equality test here. Squadron is the type that owns MaxAmt, so the name belongs there rather than on this screen. Both comparison sites in this file need the swap. The formatting, padding and colour logic stay untouched. A test should build a squadron with DEFT_MAX and check that it shows "-". It should also build one with an ordinary max and check that the number shows, padded to four characters.